The static hook class that the mechanical-properties module uses to reach its host is named MachPaopertiesComm. "Paoperties" is a typo for "Properties", and it shows up everywhere the host wires in the delegates for device info, max speed, file name, file path, real-time state and sample data. The typo makes the code harder to search, read and discover. Rename the class to the correctly spelled name and update every caller in the module and in the host so that everything still builds and behaves exactly as before.

The class is only a holder for static delegates such as GetDeviceInfo, GetMaxSpeed, GetFileName, ShowFilePath, SetRealTimeMoiState, SetSampData and GetMechSampData. The host assigns them and the module calls them. In this form, InitSampleInterval, SetMaxStopFreq and SetTotalTime query GetDeviceInfo. The amplitude limit reads GetMaxSpeed for the slave. The sweep toggles SetRealTimeMoiState to false when it succeeds and back to true in its cleanup path. The only problem is the misspelled type name.

I'm renaming the type itself rather than adding a correctly spelled wrapper or alias that forwards to the old one. A wrapper would leave two names for the same hooks, and a host could assign through one and read through the other. The class is public, so any external assembly that references it by name will break. Inside the solution, every use has to move together: this form, the host setup that assigns the delegates, the data-processing code that scales speed channels and computes frequencies, the FFT frequency helper, the form that loads and saves .svp files, and the curve-test check for DS5C2-type devices. After the rename I should search the whole solution for the old spelling, string or reflection uses included, to be sure none remain. Member names and behaviour stay as they are.

No logic changes, so the build is the main check. A useful test wires the delegates under the new name and confirms that the form's sample-interval setup and the amplitude maximum still read them. Those hooks fail with a null reference if left unassigned, so a missed assignment would show up right away.